Two test classes each carry a private copy of the same helper that holds F9 long enough to toggle letter entry: `Alfa` in the debugger tests, `Letras` in the letter-entry tests. The copies can drift apart. The long-press should live in one shared place that every test uses, so any fix to it reaches all callers.

In the debugger test class, a static `Alfa(FormCalc f)` sends `_OnKeyDown` for F9, calls `CalcEntry.TimerAlpha` directly to simulate the hold, and then sends `_OnKeyUp`. `ErrorsInAProgramStopInTheDebuggerUnlessCaught` uses it twice. The letter-entry tests have a private `Letras` with the same body under a different name. The shared `Calc` helper class already holds `Nueva`, `Tecla`, `Linea`, `Funcion` and `Dialogos`, so the long-press belongs there too. I am putting it in `Calc` as a public `Letras`, with a summary explaining that it toggles letter entry.

Keeping the helper private and reaching it across classes, or deriving one test class from the other, would tie unrelated tests together. A shared helper matches how the other key helpers already work. Because the helper toggles, each call site's count of presses has to stay the same: the debugger test still turns letters on, types, and turns them off again before `Linea`. This is a refactor, so no new test is needed. The existing tests still have to pass unchanged, which confirms the shared helper behaves exactly like both old copies.